When a mission's Harpoon steerpoints are saved to or loaded from the Harpoon backup file outside Camp/TE mode, they use keys starting at target_89. That file's keys should start at target_90. Saving and reloading the backup should round-trip the ten Harpoon steerpoints correctly.

Right now SaveMission_HarpoonSTPT always writes ten entries, target_89 through target_98, from tblMissionHpn(0..9). Its mirror, GetMissionHarpoon, always reads from 89 through ReadMissionStpts. The comment says this is one lower than SaveCallsign_HarpoonSTPT. The non-Camp/TE branch of the Harpoon backup save and load in cntDTC calls these same routines, so the backup file gets keys offset by one from what it should hold. I don't want to change the fixed 89, because the regular mission save probably depends on it. Instead I'll give both routines an optional First parameter that defaults to 89. Only the backup call sites will pass 90, and every other caller keeps its current behaviour.

Save and load must change together, or the backup won't round-trip. I'll update both comments to note that the backup uses 90. The Camp/TE branch, which uses the callsign routines, stays as it is. A test should save through the backup path, check that the keys run target_90 to target_99, reload them into tblMissionHpn(0..9), and confirm that the default path still writes and reads target_89 to target_98.